The field-selector helper popup of the condition builder stays open after its ShapeTextBox loses focus to another control, is hidden, or is disposed. It lingers over unrelated parts of the form. The popup should close whenever the box is no longer the place the user is typing, and should reappear when the user returns to the box.

Today the selector attaches to the assigned ShapeTextBox and subscribes through _OnSubscribeEvents. It only hides when RemoveSelector is called explicitly, so focus moving elsewhere, the box becoming invisible, or the box being disposed leaves the popup open. I will hook LostFocus, VisibleChanged and Disposed when the box is assigned, and unhook them in RemoveSelector. The handler calls RemoveSelector when neither the box nor the popup holds focus (the ContainsFocus check), or when the box is not visible. Checking ContainsFocus matters: clicking into the popup itself makes the box lose focus, and that must not close the popup. Disposed goes through the same path, and RemoveSelector already hides the popup and clears the assignment.

The test should type "NOT " into a condition box and confirm IsSelectorVisible is true. Focusing another TextBox should make it false. Refocusing the box and moving the caret should bring it back. Disposing the box should leave it hidden again.